The new colour scheme dialog is created and shown with the color scheme page itself as its owner, not the form that hosts the page. It should be owned by that hosting form, the same way the other nested dialogs that open from pages are.

Right now the method that opens the new colour scheme dialog builds a NewColorSchemePage and wraps it in a com.renvonix.ui.StandardDialog. It passes `this`, the page, both to the StandardDialog constructor and to showDialog. Related places follow the same pattern of handing a page to StandardDialog: the new dimension style dialogs, the custom properties dialog, the note history add dialog and the files error dialog. Those are all moving to `this.getForm()`, so the owner becomes the form the page is hosted in. This method should do the same.

I'll make exactly that swap in both calls and keep everything else as it is: the 67 flag, the NewSchemeObserver, calling checkOk before setStandardDialog, and the NewSchemeResultHandler. Those still take the page, because they need its state. One thing I still need to check is whether getForm() can return null when the page isn't hosted yet. A test should open the dialog from a hosted page and confirm it is owned by that page's form and that OK still creates the scheme.